The WebRTC/IceLink shared code has many misspelled identifiers: "Steram", "Trasfer", "Recevier"/"Receving", "Capature", "pearName", "messafge", "Advertized", and the "Builder…Conference" methods that build conferences. There is also a "QuanlityControl" region name. Some of these are public, such as the StartLocalMedia parameter on the interface and LogLocalMediaSteramDetail on LocalMedia, so callers see them too. These names make the code hard to search, read and review. I want them spelled correctly and named for what they hold, everywhere they are used. Runtime behaviour must not change.

The service class that runs the conferences uses misspellings all through it. Examples are BuildRecevierSCTPStreamConference and OnSCTPSteramFileTrasferConferenceReceive. BuilderSenderReliableDataChannelConference and BuilderReceiverReliableDataChannelConference are named as if they were nouns, not actions. There are also locals like duringRecevingLog and messafge, and parameters recevingSw and aFileReceivedCallback. Nothing is broken, but anyone grepping for "Stream" or "Receiver" misses these, and the names say little.

Some names are worse than misspelled: they mislead. In two loops the variable pearName holds the cast PeerState dictionary, not a name. It gets passed to IceLinkUtil.GetPeerName, so I'll call it peerState. In the headless-server check, a record fetched under the "isServer" key is called peerClosedSettingsRecord. I'll rename that to isServerRecord so it says what it is.

The private renames are local to this class. The public and interface ones spread further. StartLocalMedia's doesProvidelocalScreenCapature parameter appears on the interface, on this implementation and on the LocalMedia constructor. Those three must move together. In C#, parameter names matter to anyone using named arguments, so I still need to check call sites elsewhere in the project. LogLocalMediaSteramDetail on LocalMedia becomes LogLocalMediaStreamDetail, and its caller in the video-link-up handler changes with it. ReliableFile's AdvertizedCRC32c property becomes AdvertisedCRC32c. That also matches the AdvertisedCRC32c field on the status object it copies from. Any serialization or outside use of that property name still needs a look. In the subscription handler, iSt becomes initialState. The unused `source` local there can go, because im.Speaker is passed directly anyway.

I'm doing a plain rename, not adding [Obsolete] forwarding members. That would keep old names alive for outside consumers, but this looks like app code, not a published library, so the forwarding layer would only add noise. If something outside the project binds to these names by reflection or string, that is the risk. I'll search the project for the old spellings before finishing.

One log string changes for real. The receive handler hard-coded "OnSCTPSteramFileTrasferConferenceReceive" in its log text. I'll build it with nameof(OnSCTPStreamFileTransferConferenceReceive) so the text tracks the method name from now on. The log text changes to the correct spelling, and anyone filtering logs on the old text would need to know. The send path already uses nameof for its start message, so this makes the two consistent. The region label "Video QuanlityControl" is only cosmetic.

Behaviour must stay the same. The conference building, chunk acknowledgements, the CRC comparison in AppendToFile, and the stopwatch stop-and-log in the SCTP receive path must all keep their logic. The shared project must compile with every platform implementation of the interface updated. I'd check that a file transfer in each direction works as before: the receiver compares against the advertised CRC, and progress callbacks fire with the same byte counts. The receive log line should now start with the corrected method name. A grep for "Steram", "Trasfer", "Recev", "Capature", "Advertized" and "pearName" should find nothing left.